The per-key cache duration lookup holds the configured value as a loose object and converts it back to text at every use, although configuration values are strings. It should be read as text, so the code is clearer and easier to keep correct, with behaviour unchanged.

Right now the method that resolves a key's cache duration first calls VerifyCacheDuration. It then reads config[key] into an Object named config_value and returns DefaultCacheDuration when that is null. Otherwise it parses the value with Int32.Parse(config_value.ToString()) and reads the number in the default units through GetTimeSpanFromUnits. If that throws, it compares config_value.ToString().ToLower() with "default" and either falls back to DefaultCacheDuration or wraps the failure in a ConfigurationException. The config indexer probably already returns a string, so storing the value as an Object only forces the repeated ToString calls and hides its real type.

I will declare config_value as a string and drop both ToString calls. I am not adding a cast or an "as string" conversion. If the indexer did not return a string, the assignment would fail to compile, so the compiler confirms the type. The null check, the case-insensitive "default" fallback and the exception for other unparsable text all stay the same. Tests should cover four cases: a missing key returns DefaultCacheDuration, "5" gives five units of the default unit, "DEFAULT" falls back, and "abc" raises ConfigurationException.